When an entity already has a thumbnail value, the property extension provider skips the rest of that entity's processing, so its vault status and description are never filled in. The existing thumbnail should be kept, and the later properties should still be computed for that entity.

Inside the per-entity loop, the thumbnail step checks whether resultValues already holds a value for entityThumbnailPropDef. If it does, the code hits `continue`. The existing comment says this also skips the vault-status and description steps that come later in the loop body for that entity. So any entity whose thumbnail was already retrieved ends up with missing status and description values. The skip is only meant to avoid recomputing the thumbnail, not to drop the remaining work.

I'll move the "already set" test into the outer condition, so the thumbnail block runs only when the prop def exists and no value is present yet. Control then falls through to the later steps either way. I prefer this to keeping the nested check with an empty branch because it is flatter and keeps the cached-icon path unchanged. Nothing else needs to change. A test should preset a thumbnail for an entity and assert that the thumbnail stays the same while vault status and description are still populated. It should also check that an entity without a preset thumbnail still gets one.